Two BFSpectatorSoldierOffsetData instances with identical contents can compare as unequal. Its Equals method compares each spectator state field (StandState, CrouchState, ProneState, and the rest) by reference, so separately built copies with the same data still differ. Equality should depend on the values of these fields. This matters wherever objects are matched by content, such as detecting changes or looking up duplicates.

Right now Equals in BFSpectatorSoldierOffsetData casts each of its thirteen state members to object and compares them with ==. That operator on object is reference equality. It is true only when both sides are the same instance, or both are null. Two offset-data objects whose state members are distinct but equivalent instances come out unequal. If any of these state types is a value type, the cast boxes each side separately, and then the comparison is always false even for identical values. Either way the method ignores the state types' own Equals overrides, which is the bug.

My fix is to compare each field with the static object.Equals(a, b). It handles nulls on either side, is true when both are null, and otherwise defers to the first argument's virtual Equals, so value or structural equality applies wherever the state types define it. Writing StandState.Equals(val.StandState) directly would throw when the field is null, so I'm not doing that. The && chain and its short-circuit order stay as they are. GetHashCode still needs a look to make sure equal objects hash the same. A test should build two instances holding separate but equal state objects and expect Equals to return true, then change one field and expect false. It should also cover null fields on one side and on both sides.